In the Tizen.TV.Network.Speaker fallback path that builds a single empty NetSpkListInfo entry, the integer fields are assigned zero with pointless (int) casts. These add noise and trigger redundant-cast analyzer warnings. The wanted outcome is plain zero assignments with identical behaviour.

In this fallback branch the code frees pListInfo with Marshal.FreeHGlobal, allocates a one-element NetSpkListInfo array and fills in defaults. The fields m_nID, m_nSelected, m_nUpdate, m_nType and m_nSpeakerCount are each set to (int)0. The literal 0 is already an int, so every cast is redundant. It does nothing at runtime and only clutters the code and draws a style or analyzer warning. The string fields are already set to "" with no cast.

I plan to drop the casts and assign the literal 0 directly. I am not rewriting the block to rely on default struct initialization, even though the fields would probably start as zero anyway. Keeping the explicit assignments leaves the defaults visible, keeps the change minimal, and leaves the string fields as "" rather than null. The compiled result should be identical, so no behavioural test is needed beyond the project still building without the redundant-cast warnings on these lines.